The POA instruction screen's code is hard to follow because several members have meaningless, hash-like names. These include the hidden upload control that receives the imported file, the flag that marks a receipt date outside the valid range, and the message shown when that happens. Anyone reading the import or save-validation logic has to trace each name back to work out what it is. I want these members to have names that say what they are, across every part of the screen that uses them. Import, upload and save validation must behave exactly as they do now.

Today the import handler reads the chosen file into mImportFileContent. It then points the upload control c23d01b31f65946b7862a054e5af40526 at the "Image" web handler, makes it visible only long enough to call AddItem with the file's SafeFileName, and collapses it again. The completion path also collapses it. The date check compares CurrPOAInstruction.DDATEOFRECEIPT.Date with mValidDate. If the date is earlier, it shows an alert, stores the same text in c496a1fabc7c063c7fa8b0ec4e21141b7, sets c0877e6204921fc96d833791192c2ee5a to true and returns. Otherwise it clears that flag. The save check in another piece of the screen reads the flag, shows the stored message and refuses the save. Nothing in these names tells a reader any of this, which is the whole problem.

I am giving the members names that describe their roles: importUploadControl for the control, hasDateRangeError for the flag and dateRangeErrorMessage for the message. I considered adding comments next to the old names. The opaque identifiers would still appear at every use site, though, so comments alone would not help much. A rename fixes readability where the code is actually read. The screen is split across several partial pieces. The flag is declared in one piece, the message in another, and the save validation reads both from a third. Every declaration and every use has to change together or the build breaks. I also want to rename the ISIN field in the shared declarations to enteredIsinCode while I am there.

The upload control probably gets its name from markup, so its x:Name has to change with the code-behind references. I still need to check that. A different transaction view uses the same opaque control name for its own bank-statement uploads. There it becomes uploadControl, and that view's private copies of the flag and message become hasDateRangeError and dateRangeErrorMessage as well. I need to search the whole project for each old identifier, including the hash-named date-range bounds, to be sure no reference is left behind. I am leaving those bounds and the other unclear fields under their current names for now, to keep this change narrow.

The edge cases are about keeping behaviour identical rather than new logic. The message is only assigned on the out-of-range path, and the in-range path only clears the flag. A stale message can therefore remain, but it is never shown while the flag is false. That stays as it is. The control must still end up collapsed after AddItem on both the first-import branch and the else branch, and again after import completion.

A test should confirm that a receipt date before mValidDate makes the save check return false and show the range message. A date on or after mValidDate should let the save proceed past that check. Importing a file should still queue exactly one upload under the file's safe name and leave the control collapsed. A clean build across all the partial pieces and the markup is the main guard against a missed rename.